IsAutoSizing queries TextFramePreferences.AutoSizingType on any InDesign release newer than EarlyCS5. That includes CS5.5, where auto-sizing does not exist, so on that release the check can fail instead of reporting "not auto-sizing." Auto-sizing should only be considered from CS6 onward.

Right now IsAutoSizing builds an IDApplicationVersion from the host's script preferences version. It returns false only when IDRelease <= IDReleases.EarlyCS5, and otherwise reads tf.TextFramePreferences.AutoSizingType and compares it with idOff. The threshold is too low. Text frame auto-sizing arrived in CS6, so a CS5.5 host (and probably any release between EarlyCS5 and CS55 in the enum) falls through to a property it does not have. I'll raise the cutoff to IDRelease <= IDReleases.CS55 and reword the doc comment to say "before CS6."

This relies on the enum's ordering putting CS55 directly below CS6, which I still need to confirm. I also want to look for other places that gate auto-sizing or related text frame preferences on EarlyCS5, since they probably have the same off-by-a-release mistake. A test should check three cases: CS5.5 returns false without touching the property, CS6 still reads AutoSizingType, and EarlyCS5 keeps returning false.